The random helpers in RandomEx are clumsy to use from game code. Picking a random element or shuffling a collection means writing RandomEx.Choice(array) or RandomEx.Shuffle(list) instead of calling it on the array or list itself. Every percentage roll also has to spell out a probability space of 100. The new game systems being written use these helpers heavily, so I want them to read naturally: array.Choice(), list.Shuffle(), and a percentage chance that needs only its odds. Existing calls must keep working exactly as they do now.

RandomEx is a public static class. Chance takes a factor and a space and succeeds with odds factor/space. Its comment notes that a factor of 0 never succeeds, and a factor at or above the space always does. The array and list overloads of Choice index at Random.Range(0, length), so an empty collection throws. Both Shuffle overloads build a new collection and leave the caller's input untouched. All of these are plain static methods today.

Since the class is already static, the smallest fix is to mark the first parameter of each Choice and Shuffle overload with `this`. Extension methods can still be called as ordinary static methods, so every existing RandomEx.Choice(x) and RandomEx.Shuffle(x) call compiles unchanged. For Chance, giving nProbabilitySpace a default of 100 is simpler than adding a separate one-argument overload, and existing two-argument calls are unaffected. I still need to check whether any other one-int Chance overload or a same-named extension elsewhere in the project would make calls ambiguous. Code that calls Choice or Shuffle on a collection whose type is not exactly T[] or List<T> will probably not bind, so those call sites should stay static.

The behaviour itself does not change. Empty collections still throw, and the shuffles still copy their input. Tests should pin down a few things. Chance(0) is never true and Chance(100) is always true. Chance(x) behaves like Chance(x, 100). The extension form and the static form give the same results. Shuffle returns a permutation of its input and leaves the original array or list in its original order.